The hit-point percentage in DamageControlSystemScript is computed in three places with inconsistent, redundant casts: both operands are cast to float, with uneven spacing. Please tidy these expressions into one consistent, minimal form so the file reads cleanly and uniformly. The computed percentage, including its current edge-case results, must stay exactly the same.

DamageControlSystemScript computes hitPointsPercentage three times: in the initial setup, after damage is applied, and when linkToHUD resets hitPoints to hitPointsMax. Each time it casts both hitPoints and hitPointsMax to float, and the spacing after the first cast differs between sites. Only one cast is needed. Once hitPoints is a float, C# promotes hitPointsMax to float for the division. So I keep the cast on the numerator, drop the one on the denominator, and write all three sites the same way.

The result must not change. Division stays in floating point, so the comment about a zero hitPointsMax still holds: it gives Infinity or NaN, not an exception. Negative values after death, such as the -0.1 example in the comment, also come out the same. I leave those comments and the flash-threshold logic alone. If anyone adds a test, it should check that the percentage for zero max, negative hit points and a normal fraction matches the old output. It should also confirm no integer division has crept in, for example 1 of 4 must still give 0.25.